The manifest service no longer builds after the network layer moved into ValsaVio.Client.Network. Its ProcessMessage override still names the old ValsaVio.Client.Connection type, and it still carries using aliases for types that have since moved. The service should compile and override the base class again.

The manifest service overrides ProcessMessage with a parameter of type ValsaVio.Client.Connection. It also aliases Connection and MessageService to old ValsaVio.Client locations and Uri to ValsaVio.Client.Network.Uri, and imports ValsaVio.Common.Network.XMLHttpRequest. The new base, PeriodicServiceBase in ValsaVio.Client.Network, declares ProcessMessage(Connection connection) against the Connection in its own namespace. So the override no longer matches, and the aliases probably point at types that are gone or ambiguous.

I'll change the override's parameter to ValsaVio.Client.Network.Connection. I'll use the full name rather than relying on the using ValsaVio.Client.Network import, so there's no doubt which Connection is meant. The stale aliases and the XMLHttpRequest import go. The Storage alias stays, since it is still in use. The body doesn't change: it calls Sync and completes without waiting for the fetch. Other services that override ProcessMessage probably need the same look. A build, plus a check that ProcessMessage reaches this override through the base class, pins it down.